Opening the form list under a formula task that has no forms crashes with a NullReferenceException. The list should simply come up empty for such a task. Viewing a task before any forms are added to it is a normal case and should not fail.

When showFormIds is null, the loader takes every child form definition and narrows them with FilterByTaskId, using the FormulaTaskId kept in Domain.UserState. When allInTask is null or has a count of zero, FilterByTaskId returns null. The foreach that follows then iterates over null and throws. The existing comment already says this. I could add a null guard at the call site, but FilterByTaskId may have other callers that would each need the same guard. Returning an empty List<FormDefine> from the helper fixes it once for every caller, and the "no forms" case then flows through the loop without any special handling.

I also need to rewrite the comment at the call site, since it will no longer be true that null comes back. Any caller that checks for null is probably harmless but becomes dead code, and is worth a look. A test should run FilterByTaskId on a task with no forms and on a null allInTask, and check that each returns a non-null, empty list. A second test should check that loading with a null showFormIds for such a task produces an empty form list without throwing.